The maintenance dialog's "make indexes" button does nothing useful once the indexes have been dropped. Pressing it should rebuild every database index, so that a user who deleted them for a bulk load can restore query speed without running SQL by hand.

In the worker that runs maintenance jobs, createIndexes is only reached from the branch for an earlier job, before the "Reindex" branch. btnCraIndex_Click probably posts a job name that no branch matches, so the worker finishes and the indexes stay missing. I'll add a separate "CreateIndexes" branch that calls _dbAccess.createIndexes(). I won't reuse the existing branch, because that would carry along whatever else that job does first. The click handler needs a look to confirm it sends exactly that string.

The test drops every index through db.Manager.deleteOrReindexAllIndexes("delete", ""). It shows the dialog and waits on backgroundWorker2, since showing the dialog may already start work. Then it fires the click handler, waits for the worker again, and asserts that sqlite_master holds 9 indexes. Pinning an exact count catches both a partial rebuild and duplicates.